When an existing order is saved again from the lounge screen, a timed product already on that order gets added a second time. That product is billed by its elapsed time, so this double-bills customers. Re-saving should leave timed products on the order alone and still add genuinely new quantities of ordinary products.

Right now the loop over DGV_Res_Lonuge rows looks up each product_id on the order with invoice.check_if_found_Order_prod. It sums the saved Quantity values and subtracts that from the grid's QuntiyTxt, and only a positive remainder is inserted as new. That works for count-based items. A timed product, though, is billed by its time, so its saved Quantity probably does not track the grid value. A positive difference then shows up and the product is added to the order again.

I will call the lookup once and keep the result. If it has rows and the first row's time_class is true, I skip the row with continue. Otherwise the existing subtraction runs as before. Checking only the first row assumes every row for one product shares the same time_class, which seems reasonable. A timed product that is not yet on the order returns no rows, so it still falls through to the normal insert. A test should re-save an order that already holds a timed product and confirm no new line appears. It should also confirm an ordinary product's added quantity is still inserted.